The laser power configuration panel checks read and write results against a success code whose name does not match the one the rest of the controls are being moved to. Success should be recognised consistently everywhere, so reads fill the controls and only genuine write failures raise the "配置应用失败！" error.

The panel reads 10 bytes at 0x06FF and returns silently if the result is not CommProtocolErrorCode.Succeed. The apply path writes the same 10 bytes and shows an error box, with the code appended through res.ToString(), when the result is not Succeed. Across the controls, success goes by three different names: Succeed, NO_ERROR and SUCCESS. That probably means the library's enum has one canonical member, NoError, and the other names either fail to compile or drift out of step with it. I am switching both comparisons to NoError rather than adding aliases to the enum, because an alias would keep the naming inconsistent.

The behaviour itself stays the same. A failed read leaves the controls at their previous values with no message, and a successful write gives no feedback. The same rename is needed in the machine-time, voltage, temperature and other laser-power panels. The rest of the project still needs a look for any leftover Succeed, SUCCESS or NO_ERROR uses. A test should pin down four cases: a successful read updates the controls, a failed read leaves them unchanged, a successful write shows no box, and any non-success code shows the error.